The visuals built for diagram shapes are deliberately sized one pixel larger than the model so that a 1 px stroke at the far edge draws whole. Today that extra pixel is a bare literal repeated across every shape kind and every path: creation, updates, group sizing, buttons, borders. Nothing ties these sites together, so the padding can easily drift out of step in one place, and it is hard to find or reason about. I want this padding expressed once and used the same way everywhere, with rendering left exactly as it is now.

Right now every place that turns a model size into a widget size writes "+ 1" inline. That includes the Map path, which sets Canvas left and top and then Width and Height and rotates. It includes the builders that pad a dimension only when shape.Width > 0 or shape.Height > 0. Sizing from a single bound and from the level-0 entry of a bound stack does it too, as do the Update path that also resets stroke, the Border created in an object initializer with Width and Height, and the button and widget2 update branches. The reason is written once, in a comment near the top. Every other site just repeats the number and trusts that the reader knows why.

Nothing is visibly broken. The problem is that the same rule is encoded as two dozen independent literals. If someone changes the padding in one branch, for example only in Update, a shape jumps by a pixel between creation and edit, and nothing in the code points out the mismatch. Giving the rule a name makes every site refer to the same value and ties each one to the stroke-padding reason.

I'll replace each literal with a single named value, Arranged, and leave every expression otherwise as it is. I considered a helper that sets both Width and Height from a shape or rect, since many sites do the pair together. But the forms differ too much. Some are object-initializer properties, some are guarded independently by the > 0 checks, some take a Rect from bound or bound_stack and others a Shape, and the order of SetLeft, SetTop, sizing and BaseRotate matters in the helpers that already exist. A helper would have to reshape those sites and risk changing behaviour. A named value changes nothing but the spelling.

Arranged has to be a numeric value equal to 1 and compatible with the double arithmetic, or rendering shifts. It also has to be visible from all the nested classes that use it, the ones that call into render. Since nothing else in the project changes with this, I need to check where Arranged is declared and that it resolves in every one of these scopes. If it turns out to be an existing member with a different meaning or value, I should stop and define it properly rather than borrow it.

Some edge cases stay as they are. The > 0 guards are unchanged, so a shape with zero width or height still leaves the widget dimension unset and lets it be measured. The button path, where neither size is set, measures at natural size and writes that size back to the model. That write-back is not padded, and I'm not touching it. If any code elsewhere reads a widget's Width back and subtracts one to recover the model size, it should probably use the same name too. That still needs a look, because a leftover literal there would reintroduce the drift this change is meant to remove.

A test should pin the observable contract. After Map, Update, group sizing from a bound and from a bound stack, and Border and button creation, the widget Width and Height equal the model dimension plus one. For a shape with zero width or height, the corresponding widget dimension stays unset. With those checks in place, any later edit to the padding value or to one site alone shows up as a failing expectation.